Bulk permit/clear on the authorization grid sometimes updates only some of the visible rows. Picking "permit all" or "clear all" can leave some filtered rows with their old PermissionType, and those rows may not be reported as changed. Every row that passes the current filter when the operation starts should be set and marked modified.

Right now both branches walk checkView by index, from 0 up to checkView.Count. Each pass writes PermissionType through the DataRowView, then calls AcceptChanges and SetModified on the underlying row. The trouble is that the DataView is live. If its RowFilter probably involves PermissionType, or its RowStateFilter depends on the row's state, an edited row can leave the view or move within it, and Count shrinks. The loop index keeps climbing anyway, so later rows shift under it and get skipped. The result is a partial update that depends on the data.

I'll take a snapshot first. Before either branch runs, I collect the views' Rows into an array, then loop over that array and write to each DataRow directly. The set of rows is then fixed when the operation starts, and edits can't shift it. I'm not going to switch to iterating backwards or to removing the filter. A backwards walk still assumes how the view changes, and touching the filter would change which rows count as visible. The AcceptChanges plus SetModified step stays as it is.

A test should apply a filter on PermissionType and run both modes. It should then check that every row that matched the filter beforehand has the new value and that GetAuthorizeOperations returns all of them.